Our generated protobuf reflection classes do not build against the Google.Protobuf runtime we now use. They still construct descriptor metadata with the old generated-code info type. Every generated file in the Game namespace needs to compile and register its messages correctly again.

Right now the static reflection setup for PersonIdentity_GameData passes its metadata to pbr::FileDescriptor.FromGeneratedCode by building pbr::GeneratedCodeInfo objects. That means a parent with a null CLR type, and a child entry holding the message type, its Parser and the property names "PersonType" and "UniqueID". The runtime we target expects pbr::GeneratedClrTypeInfo there instead, so this constructor call is the breaking point. The argument shape is the same: the type, the parser, the field-name array and three nulls. So I swap the type name and keep every argument as it is, rather than regenerating the file with different options or adding a shim. Regenerating from the .proto files would be the cleaner route, but this rename is small and keeps the descriptor bytes untouched.

The same replacement is needed in every sibling reflection class, including the multi-message ones such as GameContextData and ProductionStructure. The property-name lists must stay in field order. A test should load each Descriptor, check that its message types resolve and that the field accessors bind to the right properties, and confirm that a save round-trips.